The data-series plot view no longer builds against the current core library and OpenTK. The core has renamed its anchor values, draw modes and style keys, and the view still uses the old names. The view also does not provide everything its interface and base class now ask for, such as a display name for the entity and a way to request an update. It still calls OpenTK error and texture-wrap members that the binding no longer exposes. Plots need to compile again and draw as before: anchored to the axes or the view, using the matching primitive, with line thickness and foreground colour taken from their styles.

Right now `QGLViewDataSeries` is written against names the core no longer has. It switches on `QSeriesAnchor.Grid` and `QSeriesAnchor.Absolute`. It maps `QDrawMode.LineStrip`, `Lines`, `LineLoop`, `TriangleStrip` and `TriangleFan` to `BeginMode`. It reads `QStyleKey.PointDiameter` and `QStyleKey.Color`. The core now names these by what they mean to a user. The anchors are Axes and View, and the draw modes are Line, LineSegments, ClosedLine, SegmentedFill and RadialFill. The style keys are LineThickness and ForegroundColor, which matches the renames in the sample page setup (MarginBottom, ForegroundColor, BackgroundColor and the rest). The mapping stays one to one. Axes still goes through `grid.ApplyTransform` and View through `grid.ApplyAbsoluteTransform`. Each draw mode keeps the `BeginMode` it had.

The style read needs care. The thickness multiple was read from a point-diameter key, but the value drives `thickness`, which is `QGLConstants.NominalLineThickness` times the absolute multiple. Points are then drawn at a multiple of that line thickness. So the key that fits is LineThickness, with the default of 1f kept. The `Math.Abs` stays, so a negative multiple still behaves like a positive one. The comment there still talks about a diameter multiple, which I want to reword. The colour now comes from ForegroundColor. When that style is absent, the code falls through to whatever default follows, unchanged.

The OpenTK side has two breaks. `GL.GetErrorCode()` becomes `GL.GetError()`. The DEBUG-only `DebugOpenGLError` helpers in the other view classes need the same edit, including the one that qualifies `OpenTK.Graphics.ES20.GL`. They only clear the error flag and discard the value. The texture-wrap mapping is the second break: the `TextureWrapMode` enum in this binding probably has no MirroredRepeat member. Rather than drop the mode, I cast `All.MirroredRepeat` to `TextureWrapMode`, so the GL value is the same and mirrored textures keep working. The colour-conversion file also needs its `Extensions` alias moved inside the namespace, so it wins over the `Cyvator.qdex.Core.Extensions` namespace.

The view must also meet what its contracts now ask for. The base `QViewGroup` probably declares an overridable `EntityName`, and "Plot" is the natural name for this view. The interface wants an update entry point taking optional `QPlotEventArgs`. The class already forwards `AutoUpdateDrawBuffer` and similar properties to `model`, so I forward Update to `model.Update(e)` in the same way rather than duplicating update logic in the view. Those property forwarders check `model != null`, so I want to look at when this one can be called before a model is attached.

A test should pin the mappings rather than the compile fix alone. A series anchored to Axes applies the grid transform, and one anchored to View applies the absolute transform. Each draw mode yields the expected `BeginMode`. A style set with LineThickness of -2 gives the same thickness as 2. A ForegroundColor style becomes the draw colour. MirroredRepeat maps to the GL mirrored-repeat value, and unknown wrap modes still clamp to the edge.